When the bone changer copies hitboxes from the original rig onto a copy, the original rig's hitboxes end up pointing at the copy's bones. When several copies are made in a row, each earlier copy is also pulled over to the newest rig. Every rig, the original and each copy, should keep hitboxes that follow its own bones. Otherwise hit detection on the original character, or on an earlier copy, follows the wrong skeleton. The same problem exists in the new-character creation path and should be fixed there too.

Both copy() and the copyListnow loop in ChangerBone clone the HitBoxesScript onto Copy with CopyComponent. That helper probably copies field values across, so the copy's hitBoxes field ends up as the same array, holding the same HitBox objects, as the original's. The loop then looks up each bone by name, cutting the Transform's ToString at the last space, and repoints hitboxesOnCopy.hitBoxes[i].position at the matching transform under the copy. Because the objects are shared, that write also lands on the original. In the list loop, every later copy rewrites the same objects again, so only the last rig ends up correct.

The fix is to give the copy its own array and its own HitBox instances before any repointing. I would rather not lean on MemberwiseClone, since it is protected. A small helper that builds a new HitBox and copies its public fields by reflection fits the reflection-based CopyComponent next to it, and it picks up new public fields on its own. It is a shallow copy: nested references stay shared, and non-public fields stay at their defaults. That seems fine, because only position gets reassigned, but the HitBox fields still need a look. The array must be sized to the original's length, and each element must be filled before it is used. The name lookup keeps reading from the original, which now stays untouched.

CreateNewCharacter.CopyHitBoxes has the same shape, so it needs the same helper and the same fresh-array step. Tests should check three things. After copying, the original rig's hitboxes are still parented under OriginalRig. After CopyRig2 is made, CopyRig1's hitboxes still sit under CopyRig1. The copy's hitboxes point at its own bones.